Cloning a Metadata object silently drops its maximum field capacity, its maintain-in-cache setting and its default-value default. The clone keeps constructor defaults for these. Callers expect a clone to carry every setting of the source, so these three should come across too.

Metadata.Clone builds a new Metadata and copies fields one by one: the accessibility and label keys, _defaultValue, _id, _maskKey, _maxFieldLength, _tooltipKey, _validationDataType and so on. A comment states outright that _maxFieldCapacity, _maintainInCache and _defaultValueDefault are not copied and keep their constructor defaults. So any metadata configured with a non-default capacity, cache flag or default-value default loses those values once it is cloned, whether deep or shallow. The fix is to assign the three fields from the source alongside the others in the same field-by-field block. A reflection-based copy would also work, but it would break the explicit style of the method, and the deep-clone handling of children would still need its own code. I also drop the comment that documents the omission.

The clone test should set values that differ from the constructor defaults, so a missing copy actually fails. It probably needs to set _defaultValueDefault through a test helper, here to "none". Then it checks MaxFieldCapacity, MaintainInCache and DefaultValueDefault on the deep clone. The 80 and true the test expects presumably come from the test's MakeMetadata setup; that still needs a look. Equality and hashing stay keyed on the copied id, so nothing changes there.